The bomb button stays on screen after the player drops the aircraft's only bomb. Pressing it again cannot drop anything and probably errors, since the bomb is no longer under the player. Once the bomb is dropped, the button should disappear.

OnBombClick finds the Bomb and BombViewCam children under the Player-tagged object and activates them. It then clears their parents so they stay behind while the aircraft flies on. Nothing happens to the button itself, so it stays clickable. On a second press, FindChild("Bomb") on the player probably returns null because the bomb is no longer parented there. The .gameObject access would then throw. There is only one bomb, so the sensible fix is to remove the button from the UI once it has been used, rather than guard each lookup against null.

The simplest way is to call SetActive(false) on BombButton at the end of OnBombClick, after the bomb and camera are detached. Putting it last means the button goes only after the drop has been carried out. The existing test for the bomb click already checks that the bomb and camera are detached. It should also assert that ui.BombButton.activeSelf is false after the click, so that a second drop cannot be triggered.